When a road runs through the middle of a site at a coordinate that doesn't round cleanly, plots whose edge sits exactly on the road edge aren't always counted as having frontage. They can be dropped or flagged as inaccessible, so estates split by a central road come out wrong.

Right now Frontage in EstateGenerator, and the matching check in EstateWorkspace's edit path, intersect the plot boundary with roads.Buffer(1e-7). The point of that buffer is to let an edge lying on the road still count despite rounding. But the overlay snaps to a 1e-6 m grid, so a plot edge can end up about a micrometre from the road edge. That is farther than 1e-7, so its frontage length collapses. A road at y = 720065.3333333 hits exactly this case. The fix is to raise the buffer to the grid size, 1e-6, in both places and update the comments. I'm not adding a second tolerance: the 1e-6 slack on the minimum-frontage comparison stays as it is.

The test should use a 200 by 130 field with a horizontal road across it at that awkward y, and 15 by 30 plots. It should expect 26 plots, with 13 whose centroid lies north of the road, so both sides keep their plots.